The pause dialog's EXIT button quits to the stage select while the game is still paused. Time stays frozen, so the stage select and whatever loads next can end up stalled. Leaving from the pause menu should restore normal time before quitting.

Right now btnExit on pnlPause goes straight to game.QuitToStage. The pause probably sets Time.timeScale to 0, as the tutorial test's check for a zero timescale during a prompt suggests. Nothing on that path puts time back. I'll need to check whether QuitToStage resets it on its own, but it probably doesn't, since it's called directly from the pause. So the next scene can start frozen.

I'd rather not change QuitToStage itself, because other callers may rely on how it behaves now. Resuming with game.Pause(false) would also undo other pause state, not just time. The smaller fix is to have the button's onClick call game.NormalizeTime first and then QuitToStage. Button only takes one action, so I'll add QuitToStage as a second listener on the returned object's Button. The listeners run in the order they were added, which gives time first, then quit. pnlPause2 has no exit button, so it doesn't need this. A test should pause, tap EXIT, and assert that the stage select is reached with Time.timeScale back to normal.